The `#if false` comments on disabled duplicate methods in the Bridgemate3Communicator partial class say where the live copy is, but they point to numbered files such as Bridgemate3Communicator.19.cs or .14.cs. Those names no longer match the descriptively named partial files. The comments should name the right files, such as SectionsAndParticipations, Initialization and Deletion, so a reader can find the live implementation.

In this file, three disabled blocks carry "repeats X of Bridgemate3Communicator.N.cs" comments. UpdateSectionsAsync and UpdateParticipationsAsync point to .19.cs, and InitializeEventAsync points to .14.cs. The partial files now have descriptive names, so these numbered references are stale and lead nowhere. The fix is a comment-only edit: swap .19 for SectionsAndParticipations and .14 for Initialization. The `#if false` guards and the code inside them stay exactly as they are, so nothing compiles differently.

I am deliberately not deleting the dead blocks or turning them into live code. They may still serve as a reference, and removing them is a separate decision. The same stale pattern appears in the sibling partials. Other numbers map to other names: .11 to Deletion, .16 to ServerControl, .18 to PlayerSwap, .9 to Acknowledgement, .2 to WifiAndVariables, and .20 to UpdateServer. I should apply the mapping consistently everywhere. The mapping is not always obvious from the method name; UnregisterServer, for example, lives in PlayerSwap. So I should check each target file really contains the named method rather than guess. A grep for "Bridgemate3Communicator\.[0-9]" afterwards should find nothing left over. There is no runtime behaviour to test, beyond the build still succeeding.